The generated fact predicates (the base/derived type pairs) dereference `arg1` and `arg2` into locals whose names don't line up with the arguments. In some files the locals are `a0`/`a1`, so `a1` holds the dereferenced `arg2`. One file uses `x2`/`x4` instead. Reading or hand-patching these bodies invites off-by-one mistakes between the argument and its dereferenced value. I want every such predicate, across all the affected files, to name the dereferenced first and second arguments consistently, matching `arg1` and `arg2`. Behaviour must not change at all.

Every `exec` in this file follows the same shape. It calls `engine.setB0()` and dereferences `arg1` and `arg2` into two locals. It unifies the symbol `s1` with the first and `s2` with the second, recording bindings on `engine.trail`. It returns `cont` if both succeed and `engine.fail()` otherwise. The locals are named `a0` and `a1`. That means `a1` is the dereferenced `arg2`, right next to a field literally called `arg1`. The sibling files use `a0`/`a1` as well, or in one case `x2`/`x4`. Neither scheme says which argument a value came from.

Nothing is broken at runtime. The cost is readability. These classes are repetitive, people skim and edit them by pattern, and an index that is off by one from the field it mirrors is exactly where a swapped argument slips in unnoticed. The comments already speak of "the first argument" and "X is checked before Y", so the names should match that mental model too.

I'll rename the locals to `a1` and `a2` so each one echoes its source field. I considered two alternatives. One is renaming the fields to `arg0`/`arg1` to fit the existing locals. That touches constructors and probably other code that sets or reads those fields, so it carries far more risk for no gain. The other is dropping the locals and dereferencing inline inside the `Unify` calls. That would be equivalent, since each argument is dereferenced once either way. But one of the existing comments explicitly describes dereferencing once and reusing the term, and keeping a named local makes the step visible. So renaming only the locals is the smallest change that fixes the mismatch.

Semantics must stay identical, and the new lines should make that obvious. The dereference calls, the order of unification (`s1` against the first argument before `s2` against the second), the use of `engine.trail`, and the `cont`/`engine.fail()` outcome are all untouched. Only identifiers move. One thing still needs a look: whether any of these classes declares a field named `a1` or `a2`. A local would silently shadow it. That probably isn't the case, because the bodies reference `arg1`, `arg2`, `s1`, `s2` and `cont`, but I'll confirm. I also need to check that no comment refers to `a0` by name, so nothing goes stale.

The same rename has to land in the other predicate files. Some of them write the body as two `if` statements, some with `else if`, and here it is a single `&&` expression. I'll apply the rename to each without altering its control flow. The file using `x2`/`x4` gets `a1`/`a2` as well, so one convention holds everywhere. The change spans many near-identical hunks, so a careful search afterwards for leftover `a0` or `x2`/`x4` in these predicates is worth doing.

A test can't observe local names, so it should pin behaviour around the edit instead. A query with both arguments unbound should bind them to the base and derived symbols in that order. A query with the first bound to a matching base and the second unbound should bind only the second. A query whose first argument matches but whose second does not should fail, and leave no binding on the first argument after backtracking. That last case covers the trail interaction and catches an accidental swap of the two locals in any body.